If the starter pack is bought while a TV-ad boost is already running, the income multiplier stays at x4 until the next ad, so the pack's promised doubling is silently lost. The running boost should immediately become x8, and the store test should cover this order of events.

Today the TV-ad coroutine in UI sets tvADMultiplier to 4 times dataC.tvadMultiplier once, before its countdown loop, and fires UpdateUIEvent. If the starter pack raises dataC.tvadMultiplier while that loop is ticking, nothing re-reads it, so the player keeps x4 until the boost ends. The existing test buys the pack first and only then watches the ad, which hides the gap.

I'll move the assignment into the loop, which already wakes every second, and only write the value and call UpdateUIEvent when it differs from 4 times the pack factor. That avoids firing the UI event every tick. A one-second lag after purchase seems acceptable. The test should start the ad, wait, assert 4, then buy Special/Buy1, exit Processing, wait a second, and assert 8 with no logged exceptions.